The scenario class no longer builds. Every place where it handles junctions refers to the junction member of COMPDATA.objtypesEnum by a name that does not match what the enumeration defines. This blocks the project from compiling, alongside other files that fell out of step with renamed members elsewhere. The scenario code should refer to the junction object type under its current enumeration name. Finding, removing and retagging scenario junctions, and editing their data strings, should keep working exactly as before. Pipe handling should not change.

Throughout CScenario, junction-specific work is chosen by matching ObjType against COMPDATA.objtypesEnum.objtypeJunc, mostly in Select Case blocks. FindScenarioArrayIndex uses it to decide whether to search mvarScenarioJctTags or, when ArrayType is 1, mvarScenarioJctTagsTotal. The routine that removes from the scenario list uses it to pick the swap-last-into-the-hole path. The routine that removes from the total list uses it to pick the shift-down path, which also moves the junction type. The tag-change routine uses it both for the scenario arrays and for the total list, where a junction is added through AddTagNameToList with its JctType. The data-string editor uses it to read and write mvarScenarioJctData and, through a plain If, to skip the extra leading field that only junction data strings carry.

The enumeration now names its junction member objtypeJct, and objtypeJunc is probably no longer a member at all. In that case each of these references is a compile error. If some stale member still exists under the old name with a different value, the effect would be worse: every junction branch would quietly stop matching. Junction lookups would return 0, removals would do nothing, and the data editor would treat junction strings like pipe strings. I still need to check the enum to be sure which case applies, but either way the fix is the same.

I am pointing every reference at objtypeJct rather than adding an alias member named objtypeJunc to the enumeration. An alias would keep two names for one value and hide the drift this change is meant to correct. It would also clash with the rest of the work going on now, which points callers at current names. Examples are ViscosityConstant in CPipe, GlobalMod.conNone and CURVE_FIT_TYPES.EXPON_POLY_CF in PUMPMod, and property access without call parentheses in CPumpConfiguration. The rename is purely mechanical. No loop bounds, comparisons or array handling change, and the pipe cases stay as they are.

The edge case that matters most is the data editor's junction check. It is an If, not a Case label, so it is easy to miss during a rename. If it kept the old name while the Select Case blocks were updated, junction data would be read from the right array but edited at the wrong field offset. That would corrupt the stored string rather than fail loudly. I also need to keep the two removal strategies intact. The scenario list is compacted by moving the last entry into the freed slot. The total list shifts later entries down to preserve order. The only thing changing in both is the label that selects them.

Beyond this file, I should search the whole project for any remaining objtypeJunc references. Other callers, such as code that calls FindScenarioArrayIndex or the tag-change routine with a junction type, probably use the enumeration too and need the same treatment. Once this file and its companions compile, the build should tell me whether anything else is left.

A test should cover a scenario holding a few junctions and pipes. Finding a junction tag should return its index in both the scenario and total arrays. Removing a junction from the scenario list should move the last junction into its slot and lower the count. Removing it from the total list should keep the order and keep the types aligned. Retagging a junction should update the right tag array. For the data editor, a test should check that editing a junction data string leaves the first field untouched, while the same edit on a pipe starts from the first field.